The request pipeline's error handling has no end-to-end coverage against the fake game server. Two behaviours matter and could regress quietly. First, a 503 maintenance answer should stop the server manager and show the maintenance message with its hours. The player's OK should then restart the application, log in again and land back in the main scene. Second, each kind of error should go to the right place. Ordinary errors such as a missing resource reach the caller's handler and leave the manager running. An unauthorized answer reaches the caller only on the init route. On any other route it stops the manager and shows the unauthorized message instead. Tests should pin both down.

The test class already boots the game through MainSceneHost and drives it with game.RunUntil, and it already sends activity with Usefull.Request.PostUserActivity. What it never does is make the server answer with an error. The fake server offers AnswerNextWith and GameState.Error, so I can inject a specific reply for the next call on a named route. That means these tests need no new seams in production code.

For maintenance, I pass a raw reply with status 503 and the error JSON built inline. The type is MAINTENANCE_MODE, and data carries hours set to 2. After posting activity, I wait for the MessagePopup to show. Then I check that Singleton.ServerManager.IsReinitSet() is true and that the title is the text for MESSAGEPOPUPTITLE_20. The message should be MESSAGEPOPUPMASSAGE_15, then the hours, then SHORT_HOUR. I compare against TextManager lookups and never literal strings, so a change of language or wording does not break the test. A small private helper, Label, reads the TextMesh text from the popup's label objects.

The OK button is where the reset path gets exercised. I record how many POST /v6/init requests have been made, click buttonOk through its GUIWidgetInput, and wait for that count to rise. Then I wait until the scene manager reports SCENE_MAIN and is idle. A final PostUserActivity whose callback fires proves the manager really talks to the server again. It is not enough that a scene loaded. The restart reloads applicationStart, which needs ApplicationStart and its references recreated. SessionTests already has that hook, so I make RecreateApplicationStart internal rather than copy it. I subscribe it to SceneManager.sceneLoaded around the test and unsubscribe in a finally block, so other tests do not inherit the handler. The timeouts are generous (900 for the reload) because the restart passes through the curtain and a fresh login.

The routing test covers three cases in one booted game. GetUserData for an unknown user should come back as RESOURCE_NOT_FOUND through the caller's error delegate, with no reinit. Next, a 401 UNAUTHORIZED on init should reach the caller, because login itself has to see bad credentials. Last, the same 401 on userActivity should show the popup titled MESSAGEPOPUPTITLE_31 and set reinit. In that case the caller's handler must not run, so I assert that seen stays null. The order matters. The unauthorized-on-activity case stops the manager, so it has to come last.

An alternative would be to unit-test the error parser on its own. But the behaviour at risk is the dispatch between the caller and the global handler, plus the restart that follows. Only a full request through the booted game covers that.

One detail in the sibling SessionTests needs a look. It finds the Curtain with GameObject.Find. After a reset, the object can probably be inactive or duplicated, so I switch it to search the root objects of ShareScene by name. That keeps the restart test stable now that another test in the run also restarts the application.